In the drag grid, a cell that gets hidden because it falls past the item count stays hidden when its row is reused for a valid index, so items go missing after scrolling. Single-column grids also fail, because each row is expected to have child cells. Both layouts should display every item correctly.

At present, when a row is refreshed, any cell whose computed index `num` is greater than or equal to `GetCount()` is deactivated. Nothing turns it back on when the same row is later reused for indices inside the range. `SetColumnInfo` then fills in an inactive object, and the item never shows up. The fix is to call `SetActive(true)` in the else branch, right before `SetColumnInfo`. That makes the active state follow the index on every refresh, not just the first time. I'll also update the comment above it so it no longer says cells aren't re-shown.

The second loop calls `Object.transform.GetChild(i)` even when `GetColumn()` is 1, so a one-column row prefab has to wrap its single cell in a child or the call throws. With one column, the row element itself should be the cell. I'll branch on `GetColumn() == 1` and use the row's own transform there, and keep `GetChild(i)` for multi-column grids, which still need at least `GetColumn()` children. I still need to check whether other paths in this class assume children for single-column rows, and whether deactivating the row element itself in the one-column case causes trouble.

Tests should cover two things. First, shrinking and then growing the count, or scrolling back, re-shows cells that were hidden before. Second, a one-column grid fills its rows without throwing.